Settings > Options saves the scenery config setting ([PATHS] SceneryCfg) as the folder that holds scenery.cfg. The scenery scanner treats that value as the path of the file itself, so once a user sets the option, the scan cannot find scenery.cfg and fails. The scanner should read scenery.cfg from the saved folder so the setting works.

Right now the scan takes FSEnvironment.SceneryConfigPath as the config file and checks File.Exists on it. The value probably comes from the SceneryCfg setting, which Options stores as a folder, so the check fails and a FileNotFoundException is thrown for a path that really exists. I will keep the folder meaning, since that is what the user types in and what gets saved. The scanner will build the file path by combining that folder with "scenery.cfg". Changing what Options writes would put stored settings and the UI out of step. Local folders are already taken relative to the folder of scenery.cfg, and that stays the same. I will update the summary comment to say the property names a folder.

Tests that set SceneryConfigPath to a full file path have to set the folder instead. The missing-file case becomes a folder with no scenery.cfg, and the scan should still report the error and keep the list. A new test should set the folder through Options, check that the setting holds the folder, and check that the scan lists the layered BGLs highest layer first. Other users of SceneryConfigPath may still expect a file path and need a look.